SydaRel's command center view model still loads its MSO and custom command icons through the WPF resource helper in PuCommon's Views layer. Image-resource loading is being consolidated into the ZaltaVan model-level resources manager, and SydaRel callers are being switched over together. We want this view model to get the Bold, SelectionPane and dark MSO images from the shared manager. Its lookup order and null fallback to the base image must stay exactly as they are.

Today GetMsoImageSource in the command center view model special-cases "Bold" and "SelectionPane" with bundled PNGs and remaps ObjectRotationOptionsDialog to the rotate-right image. For everything else, a command in _commandsWithDefaultMsoImages uses the base image. Other commands try the dark resource "PuCommon.Resources.Images.MSO.Dark.{idMso}.png" and fall back to base.GetMsoImageSource when that returns null. Every bundled-image lookup goes through ResourcesManagerWpf from PuCommon.Views.Resources. The other SydaRel callers (the general view model, the agenda view models and design-time view, language flags) are moving to ResourcesManager in ZaltaVan.Model.Resources. This file should follow, so SydaRel doesn't keep two resource managers alive.

The change is mechanical. I swap the using directive and replace each ResourcesManagerWpf.GetImageSource call with ResourcesManager.GetImageSource, and leave the logic alone. The resource names keep their "PuCommon.Resources.Images..." prefix. I should check that the new manager resolves those same names, both full manifest names and short file names like "bold_32x32.png". The fallback depends on the new GetImageSource returning null for a missing resource rather than throwing, so I need to confirm that too. A test should pin down that Bold and SelectionPane return non-null images. It should also cover that an ID absent from the dark set and not in the default list still gets the base image, and that default-list IDs bypass the dark lookup.